The error-reporting code around the sensor trim write uses a local variable named `s` to hold the text shown in the HART popup. It appears in both exception branches (direct HartException and HartException wrapped as an inner exception) and in the response-error check that follows. The single-letter name gives no hint of what the value is, which makes these nested branches harder to read and review. Rename it so it plainly says it is the user-facing message. What the popups say and how they behave must not change.

Today the sensor trim error handling in this service has two parallel exception branches and one response-error check. The first branch runs when `writeSensorTrimException` is itself a `HartException`. The second runs when its `InnerException` is one. Each pulls out the `HartError` and declares a local string `s`, first set to empty. If `error.Message` is empty, the code gets a `ResponseCode` from `OnlineHartDDDevice.GetResponseCode` using `param.WriteCommand`. It then sets `s` from the device-aware overload of `HartUtils.GetErrorMessage`, falls back to `code.Description` when that result is empty, and shows a popup. The popup icon is Information for `ResponseCodeClass.DdPolicy` and Warning otherwise. If `error.Message` is not empty, it sets `s` from the error-only overload and always uses Information. Further down, the `!error.IsNoError` check does the same lookup against `this.trimTarget.WriteCommand`, with `s` declared and set in one step.

Nothing is broken. The problem is only readability. `s` says nothing about its role, and it is reassigned twice in the fallback path, so a reader has to follow it to see that it ends up as popup text. The name `message` states exactly that.

I considered going further. The two exception branches are almost identical, and pulling the shared body into a helper would remove the duplication. But that changes the structure and deserves its own review, so I am keeping this to a pure rename. I am also keeping the separate reassignment in the exception branches and the inline conditional in the response-error check as they are. Making them match would be a style change as well.

The main risk is scope. The new name must not clash with anything already in scope in these blocks. Each declaration lives inside its own `if` or `else if` block, or inside the `!error.IsNoError` block, so the three variables stay separate from each other. I still need to check that no parameter, field or outer local named `message` exists in the enclosing methods. If one did, C# would reject it as a conflicting local or silently shadow a field. `error.Message` is a member access, so it does not conflict. I also have to rename every use, including the null-or-empty check and the popup argument, so no stray `s` is left behind.

No other place needs to change. The variable is local, and nothing outside these blocks can refer to it.

For tests, the behaviour should be exactly the same as before. A check should cover four paths, using both a direct and a wrapped `HartException`.
- With an empty `error.Message` and an empty device lookup, the popup shows `code.Description`.
- With an empty `error.Message` and a non-empty lookup result, it shows that result.
- The icon follows the `DdPolicy` rule.
- With a non-empty `error.Message`, it shows the error-only text with the Information icon.

The `trimTarget` response path should show the same fallback behaviour. Where popups cannot easily be captured, a clean build plus a quick manual look at one error of each kind is probably enough for a rename like this.